Two problems appear in the profile chart after its first render. Changing the x or y axis title from the parent does nothing. The chart keeps the titles it was built with until the component is recreated, so a page that switches units or quantities shows the wrong axis titles. Separately, a coloured zone's band can spill past where it should stop and cover part of the following zone. Axis titles should follow the current parameters on every update. Each zone's colour should end a little past the zone but never run into the next zone.

When `Options` is null, the first pass builds the chart through `BuildChart` and records a snapshot in `_rendered`. On later parameter changes, the component returns early if the line, marker index, structure and effective y bounds all match that snapshot. Otherwise it calls `UpdateChart`, which patches the marker data, the visual map pieces and the y axis bounds on the existing `Options`. The axis names are not in the snapshot, and `UpdateChart` never writes them. A change to `XAxisName` or `YAxisName` is therefore ignored twice: alone it hits the early return, and when paired with another change the update still leaves the old names in place.

My fix adds both names to the `_rendered` tuple and its field type, the same way the y bounds are tracked. The names are strings, so plain equality is the right test here. This differs from the line and structure, which are compared by reference. In `UpdateChart` I set `Name` on `Options.XAxis` when it is present, and inside the existing y axis branch I set `yAxis.Name`. I could rebuild the whole chart whenever a name changes, but that throws away the in-place update path for a cosmetic change. It would probably also interact with the pick registration and the JS module, so patching the existing option is the smaller and more consistent move.

The zone-piece end computation is wrong in two ways. It adds the pad to `cursor` instead of `spanHigh`. It also caps the result with `Math.Max(StartX, EndX)` of the next zone, which is that zone's far edge, so a piece can extend deep into its neighbour. Zones can presumably run in either direction, so the near edge of the next zone is `Math.Min(StartX, EndX)`. The end should be `spanHigh + pad`, capped at that near edge, and never below `spanHigh`. The outer `Math.Max` with `spanHigh` still matters because it keeps a piece from shrinking when the next zone starts before this one ends. The last zone keeps ending at `spanHigh`. The existing comment still holds: a zero pad can give an empty piece.

Tests should cover several cases. Changing only an axis name after the first render should trigger an update, and the option should carry the new name. Unchanged names together with unchanged other inputs should still skip the update. A zone followed closely by another should produce a piece ending at the next zone's near edge, not past it. A zone with a reversed next zone (StartX greater than EndX) should cap the same way. Overlapping zones should still end at `spanHigh`.